The parameter controls in the WPF report viewer name their template parts with string literals, and each literal is written twice: once in the TemplatePart attribute on the class and again in the GetTemplateChild call in OnApplyTemplate. In DateTimeParameterControl this is true of "Value", "IsRequired" and "Nullable", and CredentialParameterControl has the same pattern. If one copy is edited and the other is not, the control quietly stops finding its part. Each part name should be defined once per control and used from both places, so the attribute and the lookup cannot drift apart.

Today DateTimeParameterControl declares three template parts in its class attribute, a DatePicker named "Value", a TextBlock named "IsRequired" and a CheckBox named "Nullable". OnApplyTemplate then looks up the same three names with GetTemplateChild, each as a separate literal. Every lookup is followed by an as-cast and a null check, so a typo or a rename in only one place gives no error. The field simply stays null, and the visibility setup and event wiring for that part are skipped. Nothing catches the mistake before run time.

I'll refer to public const strings on the class, ValueDatePickerName, IsRequiredTextBlockName and NullableCheckBoxName, from both the attribute and the lookups. They have to be constants rather than static readonly fields, because attribute arguments must be compile-time constants. Keeping them public lets template authors and other code refer to the same names, and I still need to check whether those constants are already declared in the Fields section or have to be added there. The string values must stay exactly "Value", "IsRequired" and "Nullable". Existing XAML templates probably use those names, and changing a value would break them without any warning. CredentialParameterControl gets the same treatment with PasswordValueTextBoxName and UsernameValueTextBoxName. Other parameter controls derived from ReportParameterControl or BaseParameterControl that use literal part names are worth a look so the approach is the same everywhere.

Behaviour should not change at all. A useful test applies the default template and asserts that the date picker, the required marker and the nullable check box are all found. It should also check that each constant equals the name on its TemplatePart attribute, read through reflection, and that the constant values match the names used in the templates.